Requests for the player's dance group and the handlers for the replies tag the click place with bare numbers: 1 for the personal board and 2 for the plaza hall. The senders and the checks should refer to a named click place, so the two ends cannot drift apart.

Right now PersonalBoard_BoardControl sends GameMsg_C2S_RequestMyDanceGroup with m_ClickPlace = 1. WorldScene sends the same request with 2. The reply handlers then compare GameMsg_S2C_DanceGroupInfo.m_ClickPlace against those same literals. PersonalBoard_MainControl.ShowDanceGroupInfo checks for 1, and WorldScene.ShowDanceGroupHall checks for 2. A reader cannot tell what 1 or 2 means without reading the comments. A new caller could also reuse a number by mistake, and the wrong screen would then act on the reply.

I'm routing every sender and every check through the EnumDanceGroupIconClickPlace enum, using its PersonalBoard and WorldScene members. The enum's values need a look to confirm they are still 1 and 2. The server probably echoes the number back, so changing it would break the round trip. The message field is ushort, so each use needs a ushort cast. The sender and the matching handler have to change together, and the comments in the handlers should name the enum member. A test should confirm each screen still reacts only to replies tagged with its own click place.